Our business-layer enums use inconsistent member names. Some are SCREAMING_CASE, like FLOAT and ADDITIONAL_CHANNEL, and ProfiNetData even repeats its own type name in ProfiNetFloat. Members should follow normal .NET PascalCase so the business model reads consistently. The SmartCheck translators still have to map to and from the service enums correctly.

This translator converts ProfiNetData to and from PROFINETTypeDataType. The only mapped member is ProfiNetData.ProfiNetFloat, which pairs with PROFINETTypeDataType.FLOAT. Anything else going to the service throws CommunicationTranslatorException(NotDefined), and so does anything unmapped coming back. The enum is being renamed across the business model, and sibling translators already refer to ProfiNetData.Float, OpcuaData.Float and TemplateVariableType.AdditionalChannel. So this file has to use ProfiNetData.Float in both directions or it won't compile. The service-side names such as PROFINETTypeDataType.FLOAT belong to the device contract and stay as they are.

This is only a symbolic rename. The numeric values should stay the same, though I still need to check whether anything persists or serializes these enums by name. If it does, that is a behavior change. The comment in this file still names ProfiNetFloat, so it should be updated. Tests should pin down the Float↔FLOAT round trip and confirm that an undefined cast integer still throws in both directions.